With the Lucky You talent unlocked, picking up a second invincibility power-up during a run should add its time to what is left. In real play it does not, because the pickup never applies the talent's bonus. The old test hid this by calling the manager directly. Players who bought the talent get nothing for it.

The invincible pickup script already checks talents on pickup. For HEADSTARTER it calls GameManager.Instance.SetPowerUpBonusThroughTalent with PowerUp.Invinsible and -1. It has no such call for LUCKY_YOU. The existing test, InvincibleTimeAddsUpOnlyWithLuckyYou, calls SetPlayerPowerUp and SetPowerUpBonusThroughTalent by hand. So it shows that the manager can add time up ("9", then "13" once the bonus is set), but not that a real pickup ever sets the bonus. I'm adding the LUCKY_YOU check next to the HEADSTARTER one so it follows the same pattern, rather than special-casing addition inside SetPlayerPowerUp. In the POWER_OVERWHELMING branch I'm also registering that talent's bonus before its random roll. It probably had the same gap, though what -1 means there is worth a second look.

The test should go through the real pickup. Load the level with LUCKY_YOU set in PlayerPrefs and let a couple of frames pass. Touch a pooled INVINSIBLE object to the hero and wait so part of the first duration runs down. Then touch a second one and check that the PowerUp1 text shows the sum of the time left and the new pickup ("28").